Reading the default date and general number formats creates a new Excel instance. It runs hidden, is never quit, and lingers as an orphan process every time the add-in starts. The formats should be read from the Excel session that hosts the add-in, leaving no stray process behind.

The lazy initializer behind _defaultShortDateFormat calls new Application() to reach excel.International. It reads xlGeneralFormatName, xlYearCode, xlMonthCode and probably the other codes it needs to build the general, short-date and forecast-date strings. Constructing Application through interop starts a separate hidden Excel process, and nothing calls Quit on it or releases the COM object. The process therefore outlives the work. The settings it returns are the user's regional settings anyway, so the host instance gives the same answers.

The fix is to use ExcelDnaUtil.Application, cast to the interop Application, which is the running host. I would rather not keep new Application() and add Quit plus Marshal.ReleaseComObject, because that still pays for spawning a process and can still leak on an exception. The Lazy may first run on a non-main thread, where using the host's COM object is probably less safe; the callers still need a look. A test should check that evaluating the formats leaves the count of Excel processes unchanged.